The formula classes do not agree on how they report problems. Each one uses its own message severity and monitor code for the same situations: a failed calculation, and an ignored request to set a variable input quantity. Consumers therefore cannot filter or act on these outcomes uniformly. Every formula should report a failed calculation, and the ignored input-quantity request, with the same severity and monitor code across the whole set.

In this formula, the catch path of the calculation raises FS-168 as `mtErrorNonFatal`, sets the result's Value to Null and tags it `ModCalcFailed`. `SetVariableInputQuantity` announces that it ignores the request as `mtInfo`. The other formula classes do the same things under different names: `mtError`, `msgERROR` and `MsgIntError` for the failure message; `mcInvalid`, `InvalidData`, `mcUnableToCompute` and `SystemError` for the failure code; and `mtInfo`, `mtWarning`, `msgINFORM` and `MsgInfo` for the ignored-quantity notice. One formula also starts its result code at `Success`. Every one of these formulas gives the same meaning in these spots, so the variety is accidental. I am normalising all of them to `mteError` and `mcError` for failures, `mteStatus` for the ignored-quantity notice, and `mcGood` for a good starting code.

Choosing "the closest existing name per file" would keep the fragmentation, so I am settling on one vocabulary. The local comment that pairs Null with the failure code has to name `mcError` now. The comment that calls the error non-fatal still needs a look, since the message is no longer tagged non-fatal even though the call still returns a value. Formulas I haven't opened probably need the same edit, and any consumer that switches on the old enum members needs checking.

A test should force the calculation to throw and check three things: the returned value is Null, its MonitorCode is `mcError`, and one `mteError` message starting with "FS-168:" is raised. A second test should check that `SetVariableInputQuantity` raises an `mteStatus` message and returns false.